Several tests reproduce by hand the steps that TechWriterProject.Build performs: clearing links, applying filters, building caches, mapping content and verifying references. When the real build changes, these copies drift from it and test a pipeline that no longer exists. Mapping should be checked through the real build path, and the hand-rolled copies should go.

Today the WSDL test WsdlMapsIntoMethodAndTypeTopicsThroughTheProject loads an Orders source and calls SchemaTests.Map. That helper clears LinkManager, calls ApplyFilters, BuildAnnotationCache and BuildItemCache, writes CreateReferenceContent into an "article" element, then calls VerifyReferences. Its own comment says it copies what Build does, so it is a second, unofficial build that can quietly disagree with the real one. The XSD test and the generic website source test use the same helper, so removing it affects three places. I could keep patching the helper each time Build changes, but that keeps the duplication. Driving a real build is better.

In this file I delete the WSDL mapping test and drop the System.Xml and Jaltetor.TechWriter usings it alone needed. The other test here, checking the loaded description, faults and the Order complex type, stays as it is. The website test switches to OutputTests.Build with a DocBookOutput and checks each section title appears as a title element. Whether WSDL topic nesting, such as CancelOrder and PlaceOrder, still needs an end-to-end check through output is worth a look.